Several tests that play an offline match each build their own "managers" host by hand. Each one adds the same set of components: the command executor, the session provider, the offline archetypes, the offline match provider, the match model and the simple message queue. Each then marks the host to survive the scene change. The copies have drifted in order and in how they name types, and any new manager an offline match needs has to be added in every place. We want one shared way to get a correctly built offline-match host. Each test should then add only what is specific to it.

Right now at least four tests repeat the same setup. Two are in this ZenTests class, one is a challenge test elsewhere, and one is a selection/spinner test in another file. Each creates a GameObject named "managers" and adds CommandExecutor, SessionProvider, ZenOfflineArchetypes, ZenOfflineMatchProvider, MatchModel and SimpleGameMessageQueue. Each then calls keptAcrossTheMatchsSceneChange, which calls DontDestroyOnLoad on the host. The order differs between copies: the challenge test adds MatchModel before the archetypes. Some copies use fully qualified type names and others do not. The shared part is what an offline match needs in order to run, so it belongs in one place next to keptAcrossTheMatchsSceneChange.

I'll add an internal static helper on ZenTests. It builds that exact host, keeps it across the scene change, and returns it. Callers that held the result of AddComponent will instead read it back with GetComponent. That covers the archetypes and the model in one ZenTests test, the model in the other, the session in the challenge test, and the session and match model in the selection test. I considered a helper that takes extra component types or a configure callback. It is not worth it, because the extras vary a lot: TestChallenges, ZenChallenges, NoChallenges, and ZenSpinner with its animators wired differently. Letting each test call AddComponent on the returned host stays readable.

The main edge case is ordering. Today the tests that add TestChallenges or a ZenSpinner do so before calling keptAcrossTheMatchsSceneChange. With the helper, those components are added after DontDestroyOnLoad. DontDestroyOnLoad applies to the whole GameObject, so components added later survive as well. In the spinner tests the animators live on separate GameObjects or on the host itself, which matches the current behaviour. Component order within the host also changes for the challenge test. That probably only matters if an Awake or Start depends on siblings that are not there yet. All six components are added together before any test-specific one, so the extras still see the full set. I'll check that ZenChallenges and NoChallenges don't rely on a different order.

The doc comment above keptAcrossTheMatchsSceneChange talks about playing in the match scene. I'll give the new helper its own short summary. The other test files need to call it as ZenTests.offlineMatchHost, so it must be internal rather than private. No new test is needed, because this is a pure refactor. The existing offline-match tests, the tutorial prompt, pass-and-play names, challenge standings and selection spinner, should all keep passing unchanged. That shows the shared host is equivalent to the hand-built ones.